When a character name, move name or command contains characters such as &, < or >, the XML that Character.ToString() produces is malformed, and an XML parser rejects it. Those values should come out escaped, so the output always loads and reads back to the exact original text.

Right now Character.ToString() builds the Chara block by joining raw strings. The character's name and each Waza's Name and Command go straight between the tags. A name like "A&B <x>" or a command like "→&A" therefore produces a bare ampersand or stray angle brackets, and the document stops being well-formed. The fix is to escape each value where it is inserted. I'll use SecurityElement.Escape from System.Security rather than writing my own replace chain. It covers &, <, >, quotes and apostrophes, and it needs only one using directive. Switching the whole method to an XmlWriter would also fix it, but it would change the exact whitespace and newline layout that the existing test compares against.

Plain names, including the Japanese ones in the current test, have no special characters, so their output stays byte-for-byte the same. The test should add a character and a move that contain &, < and >. It should load ToString() into an XmlDocument and check that the Name, Waza/Name and Waza/Command inner texts match the originals exactly.